When one client sends a message through the server, the entry written to the sender's log (the .sflog file) should record who the message went to. Today that name field does not reliably show the recipient. It should hold the recipient's registered name from the terminal list, or "グループ" when the message went to several recipients, so a sender can look through their log and see whom each message was addressed to.

In the CLIENT_A branch, the server relays a message and logs it. It writes a "送信" line to the sender's .sflog, a "受信" line to the recipient's, and copies of both to the teacher's .logt files. Within this branch, nothing sets `namek` before the sender-side write. The name column of that line therefore probably holds the sender's own name or whatever an earlier step left there. I set `namek` at the top of the branch. If `lista` has more than one entry, I use "グループ". Otherwise I use `Check_IP_Entry(lista[0])`, which resolves the recipient's IP to its name in the terminal list. I reuse that existing lookup rather than parsing the name out of the incoming payload, because the payload carries the sender's name (太郎), not the recipient's. I still need to check that nothing later in the branch expects `namek` to hold its old value. I also need to see what `Check_IP_Entry` returns for an IP that is not registered.

The existing relay test should pin this down. Before sending, it registers 花子 at 127.0.0.2 in `listView1`. It then asserts that column 7 of the first line in 127001.sflog is 花子. Registering 花子 first shifts the entries in `listView2`, so the sender registered by the relay probably ends up second. The later step that selects it and requests logs has to pick index 1 instead of 0.